The end-of-game tests never check that the complex test, with its twelve empires, keeps playing past its opening turns. A victory or game-end that fires too early in that scenario would go unnoticed. I want coverage that confirms the game reaches later turns with no premature win or ending.

EndOfGameTests already has a test that asserts "Game ended:" does not show up in a run's output. Nothing covers the larger RunComplexTest scenario, where twelve empires make a premature victory check more likely to misfire. I plan to launch it through StartTests.Run with "-executetest", "RunComplexTest" and a frame budget of 1500. I'll assert that "Turn 4 has started" appears, which proves play went beyond the first turns, and that neither "has achieved victory" nor "Game ended:" appears.

The run goes inside try/finally so that Cyrotor.Unity.Framework.Application.Registry.Clear() always executes, even if the run throws. That stops leftover registry state from leaking into other tests. The 1500 frames are probably enough to reach turn 4, but that is worth confirming, because if the budget is too small the test fails for the wrong reason. The exit code is captured but not asserted. No production code changes.